Colours in the game are handled as bare integers. The player class uses 0 for "no stack colour" and 5 for grey, and other files switch on 1 to 5 to choose models, HUD colours, sounds and spawn counts. Anyone reading these checks has to know by heart that 1 is green, 2 red, 3 blue and 4 yellow, which makes mistakes easy. The comparisons should read as named colours everywhere, and game behaviour must stay exactly the same.

In the player class, StackColour starts at 0. The reset routine, the bank routine (both the early exit and the normal clear) and the grey branch of CollectItem all set it back to 0. CollectItem treats Col == 5 as grey and charges the "starting over" crowd penalty only when StackColour != 0. None of these numbers says what it means. The same codes appear in the spawn picker, in its count decrement, in the item draw switch and in the HUD colour switches. If one site gets a code wrong, the wrong model or colour appears with no warning.

I'll use a shared COLOUR enumeration with NONE, GREEN, RED, BLUE, YELLOW and GREY. Its values must be exactly 0 through 5, because StackColour, ItemColour and the spawn return values stay int, and the spawner still returns -1 for "nothing". Changing the field types to the enum would spread much further, so every site casts with (int)COLOUR.X instead. That keeps stored values and comparisons identical, and sound IDs get the same treatment through a SOUNDS enum. I need to replace every literal in a given switch, not just some of them, so cases don't end up half-named. The behaviour to pin down is unchanged. Grey still cuts CrowdRating by 0.5, clamped at -1, and clears the stack colour. A colour change from a non-empty stack still costs 0.225. Banking with no points still returns false and leaves the stack colour at NONE. A test could check that each enum member's integer value matches the old literal.